When zombies chase the player, they pile onto it and onto each other and end up stacked or overlapping. They should instead stop at the player's edge and keep apart from one another. The player's shots must still kill zombies that stand right against it. This matters because the crowd should read clearly, and close-range shooting must stay reliable.

Today, zombies that reach the player crowd into it and into one another, and nothing keeps them a body's width apart. I want them to stop at the player's edge and keep their spacing. The scene setup suggests doing this with a separate zombie "feet" collider on its own ZombieFeetLayer. That layer then touches bullets unless I exclude it, so I add IgnoreLayerCollision between BulletLayer and ZombieFeetLayer, and bullets find zombies with their own ray. I keep that ray rather than letting bullets hit the feet body, because a zombie pressed against the player must still be hit even when its body sits inside the player's collider. A side effect is that an awake zombie now stands in the player's way. The existing sleeper test in JobTests has to destroy the sleeper right after checking that it woke, or it would block the walk to the wall.

The new test makes the player invincible and spawns three zombies about 3 units away at different angles. After 150 steps it pins three things: the nearest zombie is within 0.5, every zombie stays beyond 0.35, and each pair stays more than 0.39 apart. Then it steers the shoot stick at the first living zombie for up to 40 rounds and checks that all of them die with no errors.